Asking the roof solver for a mansard roof fails today with "A mansard is not solved in this build." A mansard should be solvable. Over a convex outline, the lower planes rise at each eave's own pitch up to the break height. Above the break, the upper planes rise at the mansard's upper pitch and meet in hips and ridges. The break itself should appear as its own kind of line. Gables should follow the mansard profile. A mansard with a bad upper pitch or height, or one whose break leaves no upper roof, should fail with a clear message.

Right now `Solve` checks the outline, then throws whenever a `Mansard` is passed. Otherwise it builds one plane per eave. It starts from the pushed-out eave polygon and clips it against every other eave, keeping the part where that eave's plane `H(i, p)` is the lowest. `Low(p)` is the minimum of those heights. Gables take their top points where pairs of eave planes cross along the gable edge. Lines come from plane edges: an edge met from both sides is a ridge if level and a hip otherwise, and `Compare` orders the endpoints so each edge is drawn once.

A mansard is a two-tier version of the same construction. I'll split `H` into a distance term `D(i, p)` times the tangent of the eave's pitch. For each eave I'll define an upper plane `U(i, p)`. It passes through height `brk` (the mansard's `Height`) exactly where the lower plane reaches it, at `D = brk / tan(pitch)`, and climbs at `UpperPitch` from there. Each lower plane is the existing region clipped to where `H(i, p) <= brk`. The upper roof starts from the inset, the part of the eave polygon where every lower plane is at or above `brk`. Each upper plane is that inset clipped against the other upper planes, in the same way the lower ones are clipped. `Low` becomes the lower envelope, switching to the minimum of `U` once it rises past `brk`. This reuses `ClipHalf` and the convex, lowest-plane-wins idea rather than building a separate straight-skeleton pass.

The gables need their break points too. A gable edge now crosses the lower planes, the upper planes and the level break height, so I'll collect all of these as height functions and intersect every pair along the edge. Including the constant `brk` puts a vertex exactly where the gable profile kinks. For the lines, each plane gets an `upper` flag. A shared edge whose two planes differ in that flag is a `LineKind.Break`. I still need to check that this kind exists wherever `LineKind` is declared.

I'm also dropping `Compare` in favour of skipping an edge already in `lines` with the same endpoints reversed. `Compare` uses exact coordinate equality, and the twin edges come from different clip sequences. Their endpoints probably differ by tiny amounts, so the exact ordering could keep both copies or neither. Matching within 1e-6 is symmetric. Small planes are still dropped the same way, through a shared `Add` helper that also records the flag.

For edge cases, I'll validate the mansard up front. `UpperPitch` must be above 0 and at most 80, and `Height` must be positive, with a message saying so. If the break is so high that the inset has no area, the upper roof has nowhere to go, so I'll throw "The mansard's break leaves no room for its upper roof." The lower clip `brk - H(i, p)` is only applied when there is a mansard. With no mansard, `brk` is infinite and unused, so plain hip and gable roofs take the same planes as before. The null-forgiving use of `mansard` inside `U` is only reached once `mansard` is known to be set.

A test should use a rectangle with four 60° eaves and a mansard with a 30° upper pitch and a break height of tan 60°, which puts the break one metre in. It should check for eight planes, a total break length equal to the inset's perimeter, and the ridge length. A break three times higher on the same rectangle should throw `ArgumentException`. Separately, the catalogue and parameter list gain a mansard style and its upper-pitch and inset fields, which presumably feed this entry point.